When an existing product is edited and saved, and one of the tab fields (such as the width box) is left blank or holds text that is not a number, the product's existing tab row disappears from cylanoProductsTab and the user gets no message at all. The saved tab values are lost without anyone knowing. Saving with a bad tab field should leave the previous tab row untouched and should tell the user what went wrong, so they can fix the field and save again.

In the norvofenProductsTab block of the save routine, the first statement in the try is a delete from cylanoProductsTab for the current grid row's pk and the current fpCode. Only after that does it reset CylaNoProductsTab and read every text box with Convert.ToDouble, and then insert. If any conversion throws, for example on an empty nTextBox150, the delete has already run and the insert never does. The catch is empty, so the row is gone and nothing is shown.

The smallest fix that keeps the existing structure is to move the delete until after all the fields have been read, placing it right before Insert. A parse failure then throws before anything touches the table, and the old row stays. I considered validating every box up front, or wrapping the delete and insert in a transaction. But a transaction depends on what PublicIUD and Insert do with connections, which I would need to check first. Reordering is enough for the parse case. A failure inside Insert itself would still leave the row deleted, so that gap remains. The catch should take the exception and show ex.Message, which fits how the other save errors probably reach the user.

A test should save a product with a height value, pick it again, change the height, blank the width and save. It should then check that cylaNoProductsTab still holds only the original height, and that the message shown mentions a format error.